The object store (SCGameObjectManager) and the profile loader test objects against scene object kinds such as action kitchen, scenery, action spot and utility objects, but the entity type enum has no such kinds, so that code cannot build. Add them without disturbing the existing entity types or their count.

Today the StarChef entity type enum ends with eSCGameEntityTypeCount, right after eSCGameEntityTypePoolPartyGuest. The object store and profile loader compare against kinds like eSCSceneryObject, eSCObject, eSCActionSpotObject, eSCUtilityObject and eSCGameEntityTypeColorable, none of which exist. Their companion subtype enums are being defined alongside, so the parent kinds have to land here too. The obvious spot, just before Count, would shift the sentinel. Count is probably used for sizing or looping, so these kinds are not real entity categories and should not change it.

I will place them after Count and start them at 100 explicitly. Entity types come from id / 1000, which stays below 100, so no entity id can map onto these values and existing members keep their numbers. A test should pin down that Count is unchanged, that the new kinds start at 100 and run in order without colliding with any real type, and that a lookup of any real id never returns one of them.